The pay list item entity no longer builds against the current entity framework. The base record, data context and configuration classes have renamed or reshaped their members. The factory and empty-copy overrides, the find-or-create and primary-key lookups, default initialisation, validation, the current user and account accessors, and the KOSGU, year and month value reads all refer to members that are gone. The entity should compile again and behave exactly as before: same defaults, same two KOSGU/medical-terms validation errors, and same year/month period filtering. Other entities are already moving to the same API.

Right now PayListItemEntity overrides CreateEntity and CreateEmptyEntity. It loads through EntityRecord.FindFirstDataObject and FindFirstDataObjectByPrimaryKey, or through the matching FindFirstEntity methods on a DataContext. It sets its defaults in InitializeValues and collects errors in AddValidationErrors. The base classes no longer offer those names. The sibling entities being updated alongside it override CreateInstance, CreateEmpty and Validate, and they call Create and Find, both statically on EntityRecord and on the context. This class has to follow the same shape, or the base factory and validation pipeline simply won't reach it.

The renames are mechanical, but the behaviour has to carry over intact. The create method still returns a PayListItemEntity. The empty copy still reuses the current data name, so an entity built through the protected DataName constructor keeps its own table. The static helpers still take the null-context branch through EntityRecord and otherwise go through the supplied context, with the same "FIES.PAY_LIST_ITEM" name and the same create flag or primary key. In the defaults override I keep calling the base implementation first, so the create time, user and medical organization set afterwards are not overwritten.

The configuration accessors change form as well. CurrentUser and CurrentUserAccount become properties instead of methods. The null guards stay as they are: with no current user or account, the link is set to null rather than being passed to ConvertTo. The synced-time call for the create date stays a method call.

The typed value reads also change. The KOSGU RequirePayList is now read as a property and converted with AsInt. The month is read with AsInt instead of GetNumber, and the year is read through Value instead of GetValue. I'm adding a using for CALDANIX.Entities, probably because the AsInt conversion or the types it works on live there. I need to confirm that the namespace exists and that it doesn't introduce ambiguous type names next to the existing usings. The year value is still boxed to object before it goes into ArrayValue, so the comparison operands keep the same shape.

The validation logic must keep its exact structure. A value of 1 with no medical terms adds "Обязательное поле" on MedicalTermsColumn. A value of 2 with medical terms present adds the other message. The branches are exclusive, and a null KOSGU skips both. The period criteria keep their Or grouping. A start year that is earlier matches outright, and the same year matches only when the start month is less than or equal to the item's month. A null end bound always matches. Otherwise the end year must be greater, or equal with an end month that is greater than or equal to the item's month. I'm not touching any of the operators.

For tests, the key things to pin down are:
- A KOSGU requiring 1 with no medical terms produces exactly one error on MedicalTermsColumn.
- A KOSGU requiring 2 with medical terms set produces the second error.
- Other values or a null KOSGU produce neither error.
- A new entity gets a create time, and a null user and organization when no one is logged in.
- LoadFrom and the create helper return typed entities both with and without a context.
- Items that span a year boundary still match periods whose month number is larger in an earlier year.